When several threads log at the same time, reading the per-thread indentation can race with other threads that are changing it. This can produce wrong indentation or exceptions during logging. Reading the indentation should be thread-safe so that concurrent logging stays reliable.

Right now this method takes the current managed thread id and looks it up in indentLevelForThreads. If that thread has no entry and its id is above 1, it falls back to thread 1's indentation. All of this happens with no synchronization. If another thread adds or removes an entry in that dictionary at the same moment, a plain dictionary can give a wrong result or throw. A null check done outside any lock can also go stale. There is already an IndentLock, and I expect the code that changes the indentation uses it, though I still need to check that. So I will wrap the null check and both TryGetValue calls in lock (IndentLock) rather than switching to a concurrent dictionary. That keeps reads and writes under the same lock and leaves the fallback rules as they are.

The lock only covers the lookup, which is short, so contention should be small. threadIndent still starts as string.Empty. A test should log from many threads while other threads change indentation, and assert that no exception is thrown. It should also check that a thread with no entry of its own still takes thread 1's indent.